On the reverse-function screen, the fields shown for the chosen reverse trigger are wrong. Picking an over-temperature trigger does not bring up the over-temperature settings, and picking periodic reverse does not bring up the periodic settings. Changing the trigger type also leaves the coil B input mode one step behind: it reflects the trigger that was selected before, not the one just chosen. The screen should show exactly the fields that belong to the selected trigger, and coil B's input mode should follow the new selection at once, so the values written to the device match what the user picked.

Right now the ReverseTriggerType property, along with the visibility properties beside it, compares the stored DefaultValue of the ReverseFunction parameter against members of ReverseTypeMode. It then writes B_InputMode from members of InputMode (CoilB_J1939, CoilB_NoReverse, CoilB_Reverse). The visibility checks don't match what the triggers mean. OverTemperatureVisible is true for Accelerometer or Device2. PeriodicReverseVisible is true for ALWAYS. Those members have nothing to do with over-temperature or periodic reversing, so the fields a user expects never show up. The fix is to compare against an enum whose members name the actual trigger choices: ReverseTrigger, with J1939_Trigger, Disabled, Over_Temperature_Continuous, Over_Temperature_Once and Periodic_Reverse. Coil B's mode should likewise come from CoilInputType (J1939, Disabled, SignalIn). Then every comparison reads as the option it stands for.

The setter has a second bug, separate from the naming one. It works out B_InputMode from tempParm.DefaultValue before it assigns the new value, so the branch always sees the previous trigger. That is why coil B lags one selection behind. I will assign tempParm.DefaultValue = (decimal)value first and only then run the branch. I could branch on value directly instead. Keeping one branch that reads the stored value, though, keeps the setter the same as the getter, which runs the same mapping, and the two can't drift apart.

I would rather not patch numeric values into the old enum, for example by making Accelerometer mean over-temperature. The names would still be misleading, and the next person would trip over them again. Swapping in enums with meaningful names fixes the readability and the mapping together. The getter keeps returning (int)tempParm.DefaultValue. The setter keeps firing "SwitchVisible" afterwards. The visibility properties still go through GetAndMonitorParameter with their own property names, so they are re-notified when the ReverseFunction parm changes. That part works today and stays as it is.

For edge cases, the mapping has a catch-all else. Any trigger other than J1939 or Disabled, which covers both over-temperature modes, periodic reverse and any other value, sets coil B to SignalIn. That is the intended behaviour: every real trigger apart from J1939 is driven by the signal input. When the parameter is missing (tempParm null), nothing happens, the same as before. The two over-temperature variants have to share one visibility result, so OverTemperatureVisible checks both of them.

Other code still needs a look. I have to confirm that ReverseTrigger and CoilInputType exist with numeric values that match the device's SPN encoding, and that no other view model or converter still refers to ReverseTypeMode or InputMode. The input-configuration view model next door is being moved over to renamed InputConfigurationMode members at the same time. Its PWM and frequency sourcing choice now keys on PullDownChecked rather than PullUpChecked, and the enum renames need to compile together. The XAML bindings that fill the trigger combo box probably also depend on the enum, and they need checking.

A test should set the trigger to J1939_Trigger and assert that B_InputMode equals CoilInputType.J1939 straight after the set, not after a second set. It should do the same for Disabled, and for one other trigger mapping to SignalIn. Further cases should assert that OverTemperatureVisible is Visible for both over-temperature values and not for J1939, and that J1939TriggerVisible and PeriodicReverseVisible are each Visible only for their own trigger. One more should check that changing the trigger raises change notifications for the visibility properties.